P3PulsFlexFunctions is spread over several source files, and each file declares it as a plain class. The project therefore does not build. The pieces need to combine into one class so the P3 Puls/Flex device functions compile and can be extended. Leftover unused usings should be cleaned up along the way.

P3PulsFlexFunctions derives from P3Functions and is declared in several files, and none of them marks it partial. The compiler treats these as duplicate type definitions. The methods (PostEditSimulationEnabled, the RS484 statistics getters, the dynamic variable list functions) are all meant to belong to one class. The clean fix is to add partial to every declaration. Merging everything into a single huge file would make the family-specific code harder to navigate. P3BarFunctions has the same split and needs the same treatment, and P3Functions also gains a partial part, probably so that GetMvalStatusText can be shared.

In this file I also drop the using for Runtime.Library. It looks unused, but I still need to confirm no type here resolves through it. Any declaration that names a base class must name the same one, P3Functions, and any that states accessibility must state the same one, or the compiler will reject the partial declarations. A build is the real test. A check that the new P3PulsFaFunctions subclass can inherit the combined members would pin it down further.